The forms tests for Form1 and Form2 are fragile when they run under Xvfb. If a dialog the helper fails to answer stays open, or answering it throws, the UI thread blocks until the 2-minute wait gives up. That hides the real error and stalls every later test. File dialogs also write to the shared ~/.recently-used list. When runs share it, it gets corrupted and Open starts throwing. Test files all go into one fixed temp folder that is never cleaned up, and forms left open can leak into the next test. Each test should fail fast with its real error, stay isolated, and clean up after itself.

Today `Answer` starts a 50 ms WinForms timer and, on each tick, takes the last modal open form. If that form has a private `msgbox_text` field, the helper records the text and sets OK. Otherwise it treats the form as a file dialog, types `file` into the editable ComboBox, and queues a click on Open/Save. Nothing tracks which dialogs it has already handled, so the same dialog can get an answer on every tick. Any exception thrown inside the tick escapes into the message loop. Nothing notices when a dialog refuses to close. The only backstop is `Ui`'s two-minute `done.Wait`, and all it reports is a generic hang.

I want each dialog answered once. I'll keep a `HashSet<Form>` of answered dialogs and pick only forms that are modal, visible and not disposed, so a closing dialog isn't treated as new. A `Stopwatch` restarts whenever a new dialog is answered. If the same dialog is still the top modal after more than 10 seconds, I count that as a failure. Each answer, and the deferred PerformClick too, runs inside an `attempt` wrapper. The wrapper stores the first exception and sets the dialog to Cancel, which lets the modal loop unwind. After `act` returns, `Answer` rethrows that error with `ExceptionDispatchInfo`, so the test reports the real cause rather than a timeout. With that in place I can cut the `Ui` wait to 60 seconds. It is only the last line of defence now.

I considered sending every test to a different HOME so ~/.recently-used is never shared. But Mono's file dialog keeps the path in `recently_used_path` on the `fileSystem` of the `vfs` of its `MWFFileView` control. Setting that path by reflection before confirming is narrower and needs no changes to the environment. It relies on private Mono names, and so does the existing `msgbox_text` lookup, so I'm keeping the same approach. If those names change, the reflection throws inside `attempt` and the test fails cleanly, not with a hang.

Isolation comes from a per-run `TempDir` under the system temp path with a GUID suffix, which replaces the fixed "winapp-tests" folder. `Temp` creates it on demand. The recently-used file goes in there as well. An `IClassFixture` named `TempFolder` deletes the folder recursively when it is disposed, which happens after the class's last test. `WithForm1` currently disposes only its own form through `using`. Dialogs or secondary forms that the test opens could survive into the next test, and the new "last modal form" lookup would then pick them up. So in a finally block I'll dispose every form in `Application.OpenForms`, snapshotting the collection first because disposing changes it. The other `With…` helpers probably need the same treatment, and I still need to check them.

There are edge cases. A dialog that throws while being answered must not be answered again, and the answered set already prevents that. The timeout only applies to a dialog that has already been answered, so a slow `act` with no dialog never trips it. Only the first error is kept, because later ones are usually fallout from the cancel.

For tests, I want to pin down three things. A file-dialog round trip works with the recently-used file inside the temp folder. A message box that appears twice in a row gets both texts recorded. A dialog that can't be answered fails within seconds with the underlying exception.